Two bugs need fixing. Changing the IOR while two traces are loaded leaves the graph in a broken state: the views are rebuilt with only the primary trace, but the secondary stays half-attached, so unloading traces or switching distance units afterwards misbehaves. Separately, pressing Enter past the last event should wrap to the first event, and it doesn't. Both need regression tests.

In ChangeIOR, when the box value is within 1 to 2 inclusive, the primary trace gets the new IOR and is saved and reloaded. Both views are then rebuilt from the primary alone. The secondary trace is never unloaded, so the graph still holds a reference that the views no longer reflect. The plan is to unload the secondary first and set its file-list row back to black, so the graph matches what is drawn. Trying to carry the secondary through the rebuild would mean reloading two traces for one IOR edit. The Enter wrap in the graph's key handler reads Events.Collection(0). That collection counts from 1, so the lookup throws, the bare Catch swallows it, and no wrap happens. Reading index 1 fixes it, and the Try still covers a trace with no events.

The tests run alongside the existing TraceTests. The first loads two traces and invokes the private ChangeIOR through reflection. It asserts LoadedTraces has exactly one entry. It then unloads the primary, asserts PrimaryTrace is Nothing, and toggles units both ways without error. The second places the cursor at 7000 past the last event, sends Enter, and expects cursor 0 to land on 30, the span the loader puts before the splice at 2000.